When a helmet unlock is requested while another helmet's unlock pop-up is still showing, the request is dropped and the helmet stays locked. Every unlock should take effect, even if only one pop-up shows at a time. Stopping the manager's coroutines midway must not block later unlocks either.

Today OpenHelmet only acts when the id is not in m_openHelmetsIndex and m_openHelmetAnim is null. So a second unlock that arrives while a pop-up is up is silently lost, and the player never gets that helmet. Worse, RemoveCoroutines calls StopAllCoroutines, which can stop the hide coroutine before it clears m_openHelmetAnim. The field then stays set and every later unlock is dropped for the rest of the session. I keep the one-pop-up rule, but when a pop-up is already showing I still add the id to m_openHelmetsIndex and skip only the pop-up. I also don't want to queue pop-ups, because that means more state to clean up on interruption. The SkinManager popup gets the same treatment.

In RemoveCoroutines, after stopping coroutines, I destroy the pop-up's GameObject if m_openHelmetAnim is set and null the field, so the next unlock can show its own pop-up. Ordering matters in OpenHelmet: the new branch runs first and adds the id. The existing branch then sees the id as contained and does not fire. Whether the added id is persisted the same way as in the normal path still needs a look. Tests should check three things. Two quick unlocks both end up open with one pop-up. An already-open id is not added twice. After RemoveCoroutines in the middle of a pop-up, a fresh unlock shows a pop-up again.